The web app's controllers still use the old DALTATO branding. It shows up in the permission attribute on actions, and in namespaces such as Models.DALTATOWebClients and DALTATO.Integration.Dto. The codebase is being rebranded to SST. Every controller, including the Wi-Fi networks controller in the Attendance area, should use the SST-named permission attribute and namespaces. Access rules must stay exactly the same, so the naming is consistent and the old brand is gone.

In this Attendance controller, each action carries DALTATOPermissionAction with a set of SecurityPrivilegeIDs. Index and WifiNetworks_Read require 15555. Both Save overloads accept either 15557 or 15556, and the doc comment already says either privilege is enough. Delete requires 15558. The attribute name is the only thing tied to the old brand. The privilege lists, the Audit and HttpPost attributes, and the action bodies stay as they are. The rebrand has to cover the whole project, not one file. Other controllers use the same attribute with CommonPrivileges, SecurityPrivilegeEnum or SecurityPrivilegeIDs values, or with literal IDs. Some files also import DALTATO-named namespaces, so those using directives need to move to their SST equivalents.

I'm renaming rather than adding an SST alias beside the old attribute. Keeping both names would leave the old brand around and invite new code to use it. For a pure rename to work, the attribute class itself must become SSTPermissionActionAttribute with the same SecurityPrivilegeIDs property and the same any-of semantics. The Models.SSTWebClients and SST.Integration.Dto namespaces must exist under those names. Those definitions sit in files not yet updated, and I still need to check them. Afterwards I'll search the whole project for any remaining "DALTATO" text, including views and configuration. A test, or at minimum a build plus a spot check, should confirm three things. A user holding only 15556 can still reach both Save actions, a user without 15555 is still denied Index, and Delete still requires 15558.